Under Mono, the editor stays unusable after any of its dialogs closes. The dialogs end by hiding themselves, and Mono only gives back the windows that ShowDialog disabled when a dialog is actually closed. So the editor, and any dialog underneath, stays disabled and ignores input. The program also still looks for its system files under the old Syrerio names. It should find ResigoSystem.UDL and ResiGoSystem.mdb in the program folder. After a dialog goes away, the windows beneath it should accept input again, and nothing beneath a dialog that is still open should become usable.</reasoning_effort>

Main in modStart wires up only Application.ThreadException before the message loop starts. Nothing deals with modal dialogs that end with Hide. Under .NET the owner windows come back when ShowDialog returns. Under Mono they come back only when the dialog is closed, so a hidden dialog leaves the editor disabled. MakeConection also uses SyrerioSystem.UDL and SyreRioSystem.mdb. These names have to become ResigoSystem.UDL and ResiGoSystem.mdb, because the test setup already builds the database as ResiGoSystem.mdb from ResiGoSystem.sql.

I don't want to change every dialog to call Close, since that would change how their results are read after Hide. Instead I'll attach a handler to Application.Idle. Once the loop is idle, the previous dialog has either been hidden or is still showing. The handler walks Application.OpenForms and remembers the last form that is both Modal and Visible. If there is no such form, every open form is enabled. If there is one, only that form is enabled, and everything under it stays disabled, as ShowDialog intends. "Last" only works if OpenForms lists forms in the order they were opened, so that the topmost dialog comes last. That seems likely, but I still need to check it for nested dialogs. Idle fires often, but the loop is short and setting Enabled to a value it already has costs little.

A test should open the editor and click a toolbar button that shows a dialog. A timer answers the dialog, and then the test runs the same step the message loop does when idle. It should check that the editor is Enabled again. With nested dialogs, the outer dialog should stay disabled while the inner one is still visible.